When audit messages are imported back into MSMQ, messages that were originally sent with the JSON formatter lose that information. They arrive as plain messages, so consumers cannot tell how to deserialize the body. The import should keep the original formatter so JSON-formatted messages round-trip faithfully.

The conversion loop copies each AuditMessageViewModel into an AuditMessage. Today it copies only MessageId, Label, MessageBody and BodyType. The comment says outright that Size, LookupId and Formatter are left unset, so Formatter is dropped before the message ever reaches the code that sends to the queue. Whatever the export captured as the formatter is lost at this point. I'll copy message.Formatter across as well and update the comment to match. Size and LookupId stay unset, since they are queue-assigned and have no meaning on a fresh send.

Copying the field is only half the fix. The manager's import loop builds the MSMQ message and then needs to act on it. When Formatter is "MsmqJsonMessageFormatter", it should write a serialized header list naming that formatter into msmqMessage.Extension. Other formatter values are probably left alone.

The import round-trip test should run twice, once for plain messages and once for JSON ones. It should check that the imported queue contents match what was originally sent, including the extension header in the JSON case.